The camera, drop-ship, cursor and side-camera scripts are hard to read and maintain. They are full of clutter that adds nothing: explicit bool casts on Unity objects, checked arithmetic on small counters, redundant casts, and index helpers from an extra runtime library. Rewrite these scripts as plain, idiomatic C# so they read the way a Unity developer expects. Camera shake, tracking, drop-ship runs and landing search must behave exactly as they do now. The extra library dependency should go away where it is no longer needed.

In MainPanoCameraLogic the shake routine wraps `numberOfWobbles * 2` and the `wobbleNumber` decrement in `checked(...)`. The tracking coroutines and the reset path test `pos`, `myTurretsBrain` and `sideCam` with `(bool)` casts. On a UnityEngine.Object, `if (x)` goes through the same implicit bool operator as `(bool)x`, so it also treats a destroyed object as false. Dropping the cast changes nothing. The same applies to `trackingPosition` in SideCameraLogic and `shipLogic` and `audio` in the drop-ship scripts.

The `checked` wrappers only matter at integer overflow. The values here are small: wobble counts, a ten-step shrink loop, drop counts, and raycast retry steps. Without `checked`, overflow would wrap silently instead of throwing. I judge that acceptable for counters this size. The existing comment says the shake only ends at exactly zero, so `numberOfWobbles` must be at least 1. Removing `checked` does not change that precondition for normal values. In the drop-ship files, `RuntimeServices.NormalizeArrayIndex` is what needs care, because it maps negative indices from the end of the array. `Random.Range(0, startPositions.Length)` is never negative, so a direct index is equivalent there. `Game.inst.pprefsWhichLevel` is probably always a valid non-negative index, but I still need to check where it is set before relying on a plain index. Once those calls are gone, the `Boo.Lang.Runtime` import can be dropped too.

I prefer this narrow rewrite to restructuring the shake or search logic, because the goal is readability with identical behavior. A test should confirm that the shake still ends after `numberOfWobbles` bobs with the tilt restored, that tracking still skips a null or destroyed target, and that a drop-ship run picks a valid start position.